There is no test for what happens when a publish-root import is superseded by a newer one. The risk is that the older import's cleanup, when it finishes, wipes the controller's in-flight state. The newer import would then still be running but could no longer be cancelled. I want a regression test that locks in the correct behaviour so this cannot quietly break.

NavBinSyncController.ImportFromPublishRootAsync can be called again while an earlier import is still running. Judging by how the test will have to be built, a new call probably cancels the earlier import's token. That earlier task then unwinds and runs its own cleanup. The danger is that this cleanup resets shared state that now belongs to the newer import, such as the in-flight flag or the cancellation source. If it does, IsSyncInFlight reads false and TryCancel has nothing to cancel while the second import is still blocked. The existing package-sync fakes finish on their own, so none of the current tests exercise this path. How the controller handles it now still needs a look while I write the test.

I'll add a package-sync fake whose SyncFromPublishRootAsync waits forever on Task.Delay with the token it receives, so it can only end through cancellation. The test starts two imports one after the other and awaits the first. That await should complete without throwing if superseding works, because the controller is expected to absorb the cancellation. The test then asserts that the controller still reports a sync in flight and that TryCancel returns true. Finally it awaits the second import and asserts IsSyncInFlight is false. That pins down two things: the newer import owns the cancellation state, and cancelling it clears the in-flight flag.